When a looping sound is stopped and its audio source is quickly reused for a new sound, the old loop counter coroutine can keep running on that source and later stop the new sound before it finishes. Each loop counter should affect only the playback it started, never a newer play on the same source.

StartPlaybackLoopsCounter calls Play on the source, then polls it each frame, breaking when IsInWork turns false or the loops run out. Once the loops run out, it calls StopPlayback. The trouble comes when the sound is stopped and the free-source lookup hands the same SoundSource to another request, which sets IsInWork back to true, within a single frame. The old coroutine never sees IsInWork go false. It keeps counting loops against the new clip and eventually stops a playback it does not own. Checking IsInWork alone cannot tell the two plays apart, so I need an identity for each play.

I'll add a Plays counter on SoundSource and increment it wherever a free source is handed out, next to the IsInWork and PlaybackCallback reset. The coroutine records the value when it starts. It exits as soon as the value changes, and it calls StopPlayback only if the value still matches. I prefer this to cancelling coroutines through StopCoroutine, because that would mean storing a handle per source. A test should stop a looped sound, reuse the source in the same frame, and check that the new sound keeps playing past the old loop count.